The installer code can check, download and repair the Obravex client, but it has no entry point and no window, so there is nothing for a player to run. The installer needs a small dialog: it should start with the preferred install folder filled in, let the player browse for another one, and show progress and a status message. Installing should be cancellable until files start being applied. On success the folder should be remembered and a shortcut created. The player should also be able to launch the game from the dialog, with errors shown as a message box.

Right now the file holds the install machinery: an Installation type with LoadPreferred, Select, Run (which takes a cancellation token and an IProgress of ProgressInfo), Remember, Shortcut, Launch and a LastRepair summary, plus validation that checks for the modules, mods and data/things folders. None of it can be reached by a user, because nothing defines Main. So the missing piece is a thin WinForms front end in the same namespace. I need an STAThread Main that enables visual styles and runs a fixed-size dialog.

The dialog gets a folder box seeded from Installation.LoadPreferred().Root and a browse button that opens a FolderBrowserDialog starting at the current text. It also has a progress bar, a status label, and buttons to install, cancel and play. I keep all policy inside Installation and have the form only wire events. Install is an async void handler. That is acceptable here because it is a UI event and I catch everything inside it. It calls Installation.Select on the typed folder, then awaits Run. Only after Run finishes do Remember and Shortcut run. That way a failed or cancelled run never changes the remembered folder or leaves a shortcut. The status then shows LastRepair.Summary.

The cancellation rules need care. I create the Progress object on the UI thread, so its callback updates the bar and label safely. When a report has Applying set, I disable Cancel, because stopping halfway through applying files would leave the client inconsistent. I catch OperationCanceledException only when our own token was cancelled, and show "Instalação cancelada." for that. Any other exception goes through Fail, which shows a modal error box. The finally block disposes the token source, nulls it, and restores the buttons. Cancel starts disabled and is disabled again in finally, so its handler should never see a null source. Play is disabled while a run is in progress and wraps Launch in the same error handling. Bar.Value assumes Percent stays within 0–100; I should confirm Run guarantees that.

Testing a form directly is awkward. A useful check is that once an Applying report arrives, Cancel can no longer be pressed. Another is that a cancelled or failed run leaves the previously remembered folder unchanged and creates no shortcut. A third is that the buttons return to their idle state after success, cancellation and error.